The interop wrappers for MeshToSDFBaker and its nested Kernels class cannot be used at runtime. Neither class is tied to its native IL2CPP class, and neither can wrap an existing native object from a pointer. The chooseDirectionTriangleOnly and surfaceClosing properties on Kernels have no field handles behind them, so reading them fails. Both wrappers should resolve their native class on first use and be constructible from a native pointer, as other interop wrappers are.

Today both partial classes derive from Il2CppSystem.Object, but nothing sets Il2CppClassPointerStore for them. Kernels has property accessors for chooseDirectionTriangleOnly and surfaceClosing, but no static field info pointers to read through. There is also no pointer-taking constructor, so managed code cannot wrap a native instance. I'll add a static constructor to MeshToSDFBaker that looks up "MeshToSDFBaker" in "Unity.VisualEffectGraph.Runtime.dll" under the "UnityEngine.VFX.SDF" namespace. I'll also add a constructor that takes an IntPtr and passes it to the base.

Kernels is nested, so I'll resolve it with GetIl2CppNestedType on the parent's class pointer rather than with a flat GetIl2CppClass lookup. Reading the parent's stored pointer inside Kernels' static constructor should trigger MeshToSDFBaker's static constructor first, so the parent pointer is ready. Kernels' static constructor then caches NativeFieldInfoPtr_chooseDirectionTriangleOnly and NativeFieldInfoPtr_surfaceClosing with GetIl2CppField, and I'll add the same pointer constructor to Kernels. Other wrappers such as TrackAsset follow the same pattern. The property bodies probably already expect these field pointers; I still need to check that they use them. A test should confirm that both class pointers are non-zero, that both field pointers resolve, and that the properties read and write against a real native instance.